The download writer still reaches the fragment-size constant through BaseConstants and the hash calculation through FileInfoOperation. Other client code is moving shared helpers elsewhere, and this file should follow so it keeps compiling and behaves as before: big files written at segment offsets, and symlink hashes recomputed.

Right now, when a segment arrives for a big file, the writer calls WritePartialOnOffset at numSegment (cast to long) times MAX_FRAGMET_SIZE taken from BaseConstants. Any other file is appended, with bLastSegment marking the end. When a symlink gets the Unicode BOM written before it and the file info has to be calculated, the local hash comes from FileInfoOperation.CalcHashInfo run on the output file. The local size is set to the BOM length plus dataLen. Both of these helpers are being consolidated under BaseServices, so I point the two calls there and change nothing else: the cast to long, the append branch, the hash algorithm argument and the false flag all stay.

The one thing that must not drift is the fragment size. I need to confirm that BaseServices.MAX_FRAGMET_SIZE has the same value, or big-file segments will be written at the wrong offsets. I also need to check that BaseServices.CalcHashInfo accepts the same arguments. A test should download a multi-segment big file with its segments out of order and check that the result is correct. It should also check the stored hash and size of a BOM-prefixed symlink.